When an update archive is extracted without auto overwrite, it is left to the zip library to decide whether files already in the destination are overwritten. The outcome should be explicit and predictable: without auto overwrite, existing files must be kept unchanged.

Today the extraction picks FastZip.Overwrite.Always when autoOverwrite is set, and FastZip.Overwrite.Prompt otherwise. It then calls ExtractZip with a null confirm delegate, and the existing comment admits that this leaves the decision to SharpZipLib. Prompt with no delegate is an odd state. What it actually does depends on library internals, so our own code never states what happens to a file that already exists. I want the non-auto case to mean "keep what is there," so I switch it to FastZip.Overwrite.Never. I don't wire up a confirm delegate, because there is no user here to answer a prompt, and a delegate that always says no would just be Never written the long way.

The autoOverwrite path, the progress events and restoreDateTime stay as they are. Callers that pass false should probably be reviewed to confirm they expect existing files to survive. A test should extract into a directory that already holds a differing file. With autoOverwrite false, the original content must remain. With true, it must be replaced.